Display formatting for "coklu" (multi-select) and "bag" (reference) fields is handled separately in this helper, duplicating lookup logic that the app's general display method already covers. The display text for these field types should come from the same central path as "secim", so that rendering stays consistent.

Right now the switch on at.Tur sends "secim" to app.Goster. "coklu" splits the value on commas and calls app.Goster per item. "bag" parses an id with Cevir.Tam, returns empty for zero, and otherwise picks between KullaniciAdi, GorunumAdi or the raw text based on at.Bag. That re-implements decisions app.Goster probably already makes for these types. The two paths can drift: a fix to reference or multi-value display in Goster would not reach this helper. I want all three cases to fall through to a single `return app.Goster(varlik, alan, deger)`.

I still need to confirm that Goster handles comma-separated multi values and "bag" ids, including a zero or empty id giving an empty string, the "kullanici" binding, and an empty Bag. Otherwise output changes. Tests should pin down multi-select joined output, a user reference, a view reference, and a zero id rendering empty.